When a panel that sits before the selected one in the drawn-panel collection is deleted, the selection slips onto a different panel. The same happens when a panel is inserted ahead of the selected one. Deleting the selected panel itself leaves a stale index pointing at some other panel. The selection should stay on the same panel across inserts and removals, and it should clear when that panel is removed.

Right now HandleAfterRemove resets m_SelectedIndex to -1 only when Count reaches zero. Any other removal leaves the integer unchanged. The ordered insert calls Insert(i, dp) without touching the index either. The selection is tracked only by position, so shifting elements moves it to a neighbour. Removing the selected panel leaves the index on whatever panel slides into that slot, or past the end.

I'll store the selected panel in a new m_SelectedItem field, which the SelectedIndex setter fills from this[value] when value is in range. On removal, I clear both fields if the collection is empty or if e.Item is the selected panel. Otherwise I recompute the index with IndexOf, which covers removals before and after the selection. For the ordered insert, I bump the index when i <= m_SelectedIndex, which is cheaper than a lookup. Those direct updates deliberately skip OnSelectedIndexChanged, because the selected panel has not changed. Other Insert or Add paths probably need a look for the same shift. A test should open two panels, select the second, delete the first through the menu, and assert that SelectedPanel is still the same instance.